The dqCScene class is full of casts that do nothing. BytePtr.Null is cast to BytePtr, time-band results are cast to int when they are probably ints already, and the village build constants are cast to int in comparisons and case labels. This noise makes the scene code harder to read. It also hides places where a cast really changes a type, because the real ones look the same as the empty ones. I want these redundant casts gone so the code reads cleanly and behaves exactly as it does today.

The code has a habit of writing (BytePtr)BytePtr.Null wherever it clears or returns a null buffer. That happens in InitReadStack when it resets save_read_stack_buffer. It happens in the fallback branch of the read-address helper, in the null-stack branch that clears loopse_buff, sefg_buff and sebas_buff, in the bgm_buf initialiser, and in the reset of BattleVictoryBGM. The code also writes (int) in front of map.GetNowTimeBand() and dq_scene.scene_timeband(GetTime()), and in front of VILLAGE_BUILD_FIELD and VILLAGE_BUILD_NORMAL, both in the build_type comparisons and in the switch case labels.

None of these casts should change anything. They look like leftovers from a time when the types were less settled. Each one adds a small doubt for the reader, who has to ask whether a conversion is happening. In switch labels they also make the constants look like some other type when they probably are not.

My plan is to drop each cast and leave the expressions exactly as they are. I am not widening this into rewriting the surrounding logic or renaming anything. The goal is purely cosmetic, and a narrow edit keeps review trivial.

Before I remove each one I have to confirm the types, because a cast that looks redundant might still be doing something. BytePtr.Null needs to be declared as BytePtr itself and not as some base or object type. If it were, the assignment would stop compiling, or worse, would bind to a different implicit conversion. CMap.GetNowTimeBand and dq_scene.scene_timeband need to return int. The override of GetNowTimeBand returns int, so if scene_timeband returned an enum or a wider type, removing the cast would break the build. VILLAGE_BUILD_FIELD and VILLAGE_BUILD_NORMAL need to be int constants. Case labels require constant expressions of the switch type. If either constant were an enum, dropping the cast would be a compile error, and if it were a long, it would silently change the comparison to long. So I need to check their declarations. The compiler is my main check here, since most mistaken removals show up as a type error rather than a runtime difference. The other files touched alongside this one probably get similar treatment, and their declarations may need a look too.

There are a few edge cases. With the cast gone, a case label that duplicates another after constant folding would still be caught by the compiler as before, so nothing new hides there. The null-buffer assignments still assign the same static value. Code that later checks these buffers for null, such as LoadReadStack relying on SetReadStack having run, sees the same value as before.

Because the intent is zero behaviour change, a test should pin down that behaviour stays the same, not that anything new exists. A clean build with no new warnings is the first bar. After that, the existing scene paths should still work. InitReadStack should still leave save_read_stack_buffer null with size zero, the read-address helper should still return null on its fallback path, and sound-effect setup with a null stack should still leave its three buffers null. The time band reported by GetNowTimeBand should match scene_timeband for a given time, and villager building should still take the field branch exactly when build_type equals VILLAGE_BUILD_FIELD.